The Mars (HuoXing) tests tap the gold jewel and a wrong jewel right after the scene begins. Now that the test harness rejects taps on points that are off the screen, these taps may fail. They should tap only where a child could really touch.

Game.TapAt now passes the world point through Screen, which throws an ArgumentException when the projected point falls outside UnityEngine.Screen.width or height. Before, any world position was turned into a touch, even one a child could not reach. HuoXingTests taps car.GoldJewel.position in one test and the last entry of car.Jewel in another, straight after setup. At that moment the car is probably still driving in, or the camera is still settling, so the jewels may not be on screen yet. I could loosen the check in Game or tap some other target, but that would defeat the reason for the check. The honest fix is to let the scene play for a while first, with Game.Wait(2), before each tap.

In the wheel test, spin is recorded before the wait. I should confirm the wheel stays still during those two seconds, so the NotEqual assertion still shows that the tap turned it. In the wrong-jewel test, the later taps come after Until(mode == 1), so they should already be in frame. The tests should pass without the harness throwing, and they still check the same behaviour.